When a polygon vertex is dropped at a point that cannot be converted to chart coordinates, the polygon is not recalculated and no change notification fires. Listeners and geometry then go stale. Separately, saving a selection with no areas should still produce a well-formed, explicitly closed XML element.

In the vertex-drag finish path, RecalculateVertices and OnPolygonChanged run only inside the CanConvertPoint branch. That branch is where UpdateVertex applies the dropped point. If the final point can't be converted, the vertex keeps whatever position it had during the drag, but the polygon's derived vertices are never recomputed. Subscribers are not told anything changed, even though earlier mouse moves may already have altered it. FinishAddingVertexOrMovingArea still runs either way. I'll leave UpdateVertex under the guard, since applying an unconvertible point makes no sense. I'll move the recalculation and the notification out so they always run before finishing. A test should drop a vertex outside the convertible region and assert that PolygonChanged is raised.

In the XML writer, WriteEndElement collapses an element with no areas into a self-closing tag. WriteFullEndElement always emits an explicit closing tag, which readers that expect a start/end pair probably need. The reading code still needs a look to confirm it handles both forms. A test should serialize an empty collection and round-trip it.